When the conversion UI runs on a non-Windows platform (e.g. under Mono), getting a file's small icon goes to shell32, which does not exist there. The file tree then has no image to add. The tree should still get a usable icon for each file on every platform.

GetSmallIcon currently calls SHGetFileInfo from shell32 every time, inside a try block, and returns null when the shell gives no icon or the call throws. On Windows that contract is fine. Elsewhere the P/Invoke cannot succeed, so the tree gets no icon at all. Catching the failure is not enough: the caller still has nothing to add to the image list. So before the try I check Environment.OSVersion.Platform against PlatformID.Win32NT and skip the native call entirely when it isn't Windows. In that case I use Icon.ExtractAssociatedIcon when the file exists. Otherwise, since ExtractAssociatedIcon would fail on a missing path, I fall back to SystemIcons.WinLogo.

The doc comment needs to say the null return applies on Windows only. The Windows path stays as it is. Related controls are getting the same platform guard around their user32 calls. A test should check that on non-Windows the method never returns null, for both an existing file and a missing path.